The UI test helper module needs two fixes before the new tests for incoming and sent SMS can run reliably. Each test should start with a fresh message interceptor rather than one left over from an earlier test. A test that waits on a dialog that never gets an answer should fail with a timeout, not hang the whole run.

The reset routine currently disposes the leftover forms and detaches frmStarted's MessageReceived handler from modMain.MessageInterceptor. It then clears Shown and exFailure. The interceptor object itself carries over into the next test, and the new incoming-SMS tests depend on it being fresh. So I'll replace it with a New MessageInterceptor during the reset. Probably other state in it, such as registration, should also reset, but that still needs a look.

For hangs, I'll add a guard Timer with a 30000 ms interval. When it ticks, it stops itself and sets exFailure to a TimeoutException unless a failure is already recorded. It then closes every open form except frmMain, walking Application.OpenForms in reverse so the newest dialogs close first. I'll put the guard in lstTimers so the existing cleanup handles it. That has a side effect: PumpAnswers waits for lstTimers.Count = 0, which would now never happen. Its condition becomes Count = 1, meaning only the guard is left. This assumes the guard is still in the list while pumping. If it fires and stops, it probably still sits in lstTimers, so the count of 1 holds. A test should show that a dialog left open fails with a TimeoutException instead of blocking.